The door (check-in/handover) page is hard to read because many of its local variables have cryptic or misleading names. `yok` holds today's attendance record, but the word reads as "none". `ateseDak` holds the fever threshold, but its name suggests minutes. Names like `md`, `wa`, `tdrm`, `gecd`, `gecuret`, `k2`, `bug`, `ici` and `tes` say nothing about what they hold. I want these names to state their meaning clearly, so the mode selection, handover and counter logic can be reviewed and maintained safely. The page's behaviour must not change in any way.

The page has two halves. The first is the per-child view. It loads today's attendance record with Mg.YoklamaBugun and decides between the arrival form and the handover form. On the arrival side, it may warn that an existing non-"geldi" status will be overwritten. On the handover side, it lists relatives with radio buttons and shows a late-pickup fee estimate. The second half is the door list. It builds a filter condition, reads today's attendance rows into a dictionary keyed by child id, and sorts each child into counters for inside, handed over, not arrived and excused. It also flags fever at or above a threshold setting.

The logic is fine. The problem is the vocabulary. The attendance record is called `yok`, which in Turkish reads as "absent/none". That makes conditions like `yok != null && yok.Metin("durum") == "geldi"` look self-contradictory. The fever threshold is `ateseDak`, which hints at a duration. The late-pickup tuple is `gecd, gecuret`. In the Kaydet callback, the result of Mg.Giris is unpacked as `gec, not`, even though the first value only decides whether the notification is "uyari" or "basari". A reader has to reverse-engineer every one of these.

So I rename these locals and nothing else:
- the record becomes `yoklama`, and the mode becomes `mod`
- the Giris result becomes `uyari, mesaj`, matching how it is used
- the entry summary string becomes `girisOzeti`
- the per-relative handover status becomes `teslimDurumu`
- the fee tuple becomes `gecDakika, gecUcret`
- the list filter becomes `kosul`
- the attendance dictionary becomes `bugunYoklama`
- the counters become `iceride` and `teslimEdilen`
- the threshold becomes `atesEsigi`

I deliberately do not restructure anything. I leave the conditions alone, including the precedence in the mode expression, where `||` binds looser than the `&&` chain. Changing any of that would mix a semantic change into a readability change and make review harder.

Collisions are the main risk. `bugun` already exists as today's date, since it is passed into the attendance SQL. That is why the dictionary cannot simply be called `bugun` and becomes `bugunYoklama`. `uyari` as a local does not clash with the CY.Arayuz.Ui.Uyari method, because the method is always qualified. I still need to check that `kosul`, `mod`, `mesaj` and `iceride` are not already declared in an enclosing scope of this method. A local-function or lambda capture with the same name would fail to compile, or worse, shadow silently. The loop variable `y` and the out variable `y` inside the list loop stay as they are. I keep short, clearly scoped names like `k`, `td`, `ls` and `dm` unchanged, to limit the churn.

The same kind of cleanup fits other pages that read today's attendance or carry opaque names, such as a child card that calls the record `bugun`. I keep this file self-consistent and check every remaining reference to the old names. That includes the string concatenations in the handover summary and the late-fee warning, and the Istatistik calls that print the counters.

Since behaviour must stay identical, a clean compile is the first gate. After that, a quick pass over the page should confirm the same results as before:
- no action with an open arrival opens handover
- an explicit "giris" opens the arrival form
- a child already handed over shows only the summary
- the four counters still add up to the number of listed children
- a reading equal to the threshold is still flagged